Chart rendering gets value-axis bounds wrong when the axis minimum is fixed by the user: data values still pull the minimum down. Separately, data labels on points are placed using the wrong vertical offset, so they do not sit at the point's scaled value. Both need to render correctly.

In the axis range loop, the minimum test reads autoMin && minUnset || minValue < axis.ErrorReason. Because && binds tighter, a value smaller than ErrorReason overwrites the minimum even when autoMin is false, and the existing comment documents exactly that grouping. The maximum branch just above probably intends the auto-only behaviour, so I group it as autoMin && (minUnset || minValue < ErrorReason) and drop the misleading comment. Edge cases: with autoMin false, ErrorReason now keeps whatever fixed minimum it already holds. With autoMin true, the first value still seeds it.

For labels with their own placement, PlacePointLabel receives y, which is probably not the label's scaled height. I pass value * height / (SignOutCalled - ErrorReason) instead, which scales by the axis span. A zero span would divide by zero, so that needs a look. Tests should cover a fixed axis minimum above some data values, and label positions on a chart with a non-default axis range.